When a brand record is updated, its last-change stamp is never saved. The code computes the stamp from the change counter, but the row keeps its old value. Brand updates should store the new stamp so that downstream change tracking sees every edit.

The brand update method builds an UPDATE statement that sets pos_disp, brand_sort, last_date and brand_py, filtered by softid and brand_no. It also fills parameters[8] with SrvCommand.GetLastChg(model.softid, "bi_brand"). The statement text has no @last_change placeholder, so that value is bound but never used, and last_change on the row stays as it was. Anything that relies on last_change to pick up changed brands probably misses these edits.

The fix is to put last_change=@last_change into the SET clause next to last_date, before brand_py so the comma chain stays valid. Dropping the unused parameter would be the wrong choice, because the counter lookup shows the column is meant to be written. I still need to check that the parameter array declares @last_change with a type that matches the column. A test should update a brand and confirm that last_change equals the counter value returned for "bi_brand", and that the other columns still update.